The country detail data access class can't turn a line of the tilde-delimited rate data into a Country_dtl record. Its MAX_NUMBER_OF_FIELDS is declared but never given a value, so it stays zero. We need country detail lines (code, name, currency and the service flags) parsed into entities, like the other rate tables, so that country data can be loaded from the import files.

Right now Country_dtlDataAccess holds a DataAccessHelper and has a ToString. MAX_NUMBER_OF_FIELDS is a static int with no initializer, so it is zero, and nothing in the class reads a delimited record. A country detail line carries nine tilde-separated fields: countryCode, countryName, currencyCode, then six single-character flags (ipdService, countryLevel, ipfsService, iesService, iedService, iefService). I'll set the constant to 9. I'll add a static dllImport(line) that splits with com.priravik.rate.util.Text.split on '~' capped at MAX_NUMBER_OF_FIELDS. It copies the three strings straight through and reduces each flag with Text.getFirstChar. Keeping the split limit in that constant matches how the sibling data access classes are being written. A record comment listing the field order keeps the indexes checkable. The method is static because it only needs the line, not the helper.

Edge cases depend on Text.split. With the limit, a trailing field that contains '~' should stay in the last slot. Whether a short line pads the array or leaves it short, which would mean an index exception, still needs a look. Likewise for how getFirstChar treats an empty flag. A test should build a full nine-field line and check each setter's value, especially the flag order. It should also feed a line with empty flag fields to pin down the default character.